The scripted playthrough tests for items leave gaps. In the card box, pressing the ten-draw button while holding too few packs should bring up a confirm that offers the missing packs for gold. No test exercises that path, so the prompt's wording and price can break unnoticed. Separately, the bag-sell check asserts that a sprite which probably isn't the sold stack's has vanished, so it could pass even if selling left the stack in the list. I want both covered with checks that would actually fail when the behaviour is wrong.

The bag test sells user_bag_id 501, five of them, and checks that the 12703 send_sell_goods request went out. After that it looks at bagListBox and asserts that "[UISprite item1]" is absent. That is only meaningful if item1 is the sprite of the stack being sold. I think the fixture gives that stack item7, which would make the current assertion trivially true. I need to confirm in the fixture that bag id 501 maps to item7. Once confirmed, I'll assert that item7 is gone and leave the item2 checks in place, since they show the remaining stack and the one used through 12704.

The card box test opens BoxWin and asserts that boxNumLab reads "3" and that freeTipsImg is visible. It then does a single draw and buys from the card shop. It never tries the ten-draw button, so the shortfall handling has no coverage. Three packs on hand means a ten draw is seven short. The game should offer those seven at their gold price, and the confirm text should read "Buy Star card pack for 350 gold?".

I'll put the ten-draw attempt right after the first BoxWin show, then show ConfirmWin and press cancelBt. Cancelling matters. If I accepted, packs and gold would change, and the free once-draw that follows might not produce the 10900 send_lottery_prize request with is_free true and num 1 that the test already expects. Cancelling should leave the rest of the script running as it does now, although I still need to check that the wait is long enough for ConfirmWin to appear. Play.After takes the first "show UIRoot/BoxWin" by default, and the drawn result uses index 1. Because I'm adding a show of ConfirmWin and not of BoxWin, those indices stay correct.

The new assertion should match the confirmInfo label text exactly. That way it fixes both the pack count and the gold total, not just the fact that a dialog opened. This sits alongside similar coverage being added for medals and the league help window in the other test classes.